The frmMDT3D form, like other MDT forms, still refers to old enumeration member names for shape kinds and layer kinds, such as polyline, point and polygon layer names. The shared layer library now exposes a renamed set. As a result these forms no longer match the library. The profile import button, the body-delimitation point layer, the frame layer and the reload of the bodies file need to work again. They should use the current names and behave as before.

The form checks `ElProyecto3D.CapaLin.Tipo_Elemento` against `TipoFormas.Polilinea` before it reads profile polylines into the table. It creates the delimitation points layer with `TipoFormas.Punto` and the project frame with `TipoFormas.Polilinea`. It reloads the bodies shapefile through `cargaCapaDesdeArchi(TipoCapa.Poligono, …)`. The sibling forms are being moved to a consistent vocabulary: `TipoFormas.Lineas`, `Puntos` and `Poligonos`, plus `TipoCapa.tipoShape` for shapefile layers. So these references probably no longer resolve, or they mean something different. Everything here has to move to the same names so that the project builds and the element-type comparisons agree with what the layer library reports.

The mapping is mostly one to one. Polilinea becomes Lineas, and Punto becomes Puntos. The load call is different. `TipoCapa.Poligono` mixed up the layer kind with the element kind. The loader expects the kind of layer container, and elsewhere shapefiles are loaded with `TipoCapa.tipoShape`. I use that here, and the polygon nature comes from the file itself. The result is still cast to `clsCapaShape`, so the cast stays valid as long as the loader returns a shape layer for `tipoShape`. I am not adding aliases for the old names. That would keep two vocabularies alive, and the other forms already use the new one. The other partial file of `frmMDT3D` makes the same move, so both halves must agree.

It needs checking that `Lineas` really covers the polyline shapefiles users load as profiles. Otherwise Button4 would silently do nothing. It also needs checking that `creaCapaShape` accepts `Puntos` and `Lineas`. A test should load a polyline shapefile as `CapaLin` and confirm that Button4 fills the table. It should also create the frame and point layers and check their `Tipo_Elemento`, and reload `ArchiCuerpos` and get a non-Nothing `clsCapaShape` with its shapes.